The safe-check API endpoints crash when called with no usable input. An empty filter rule list causes an exception instead of being handled, and an unknown check ID causes a failure. Both cases should be handled quietly so the API returns a normal result instead of an error.

In the first endpoint, the ID is pulled from `filter.FilterGroup.Rules`. The code only checks that the list is non-null, then calls `list.ToList()[0]`. If a client sends an empty rules collection, indexing position zero throws. Adding a `list.Any()` check alongside the null check leaves `id` as `string.Empty`. The downstream code probably already handles an empty id, but I still need to confirm that. Later, `GetEntity<T_BS_SAFE_CHECK>` is called with `checkID` and the include paths such as `Nav_Files`. Its result is then used to build area and sign ID lists without checking for null, so an unknown ID would dereference null.

For that case I return `true` early, treating a missing check as nothing to process. The alternative would be to throw a friendly error. I still need to check whether callers read `true` as success. Tests should pin down three things: an empty rules list does not throw, a nonexistent `checkID` returns `true`, and a normal ID behaves as it does now.